The lumber depot upgrade test stops once the upgrade is finished for cash. Nothing checks that the building's info dialog matches the new level afterwards. Pressing the info button on the depot after the cash finish should open its info dialog showing "Lv.2" and the depot's own description, "Stores the lumber of the territory." That way a stale level or the wrong building's text would be caught.

The test TheUpgradeButtonStartsTheBuildingsExtensionAndTakesItsCost walks the depot (building 3) through its level 2 upgrade. It checks the cost, that the work lands on the depot and not the warehouse, and that Btn_UseCash leaves it at level 2 with status BUILDED and the worker count restored. It never opens the info view. So if the info dialog caches the level from before the upgrade, or reads another building's data, nothing catches it. I'm extending the existing test rather than writing a new one, because the building is already at level 2 there and rebuilding that state elsewhere would repeat the whole setup.

After the cash finish I press Btn_Info in building 3's menu through PressInMenu. Then I fetch the dialog with UIFormManager.Instance.FindUIForm<BuildingInfoDlg>("BuildingInfo3_New"). That name probably carries the building index, which still needs confirming. I read Label_level and Label_info together in one array assertion so a failure reports both values. The assertion should pin the exact level text "Lv.2" and the depot's description. The summary comment gets a clause about the info at level 2. The inventory test's new detail-panel checks are similar in spirit but live in their own file.